The tech temperature box in this window does not get the same validation as the window's other temperature boxes. For a TS1200 station it keeps the default limits instead of the TS1200 range. It is also not told whether the station is in Celsius or Fahrenheit, so it may accept values the station rejects or reject valid ones. Separately, the window's periodic shutdown check in `Timer_Tick` never fires, because nothing starts the timer once the window begins receiving and writing. Both should behave like the rest of the window.

When this window starts receiving and writing, it sets `_soldering.IsReceivingWriting = true` and does nothing else. `Timer_Tick` is already written, but no code I can find here creates or starts `_timerWindowShutdown`, so the handler is probably dead. I will build the `DispatcherTimer` right after that flag is set, with a one-second interval, hook `Tick` to `Timer_Tick`, and start it. A `DispatcherTimer` fits because the tick runs on the UI thread and the handler probably touches the window. Creating it at that point, and not in the constructor, ties the check to the moment receiving begins. I still need to confirm that `_timerWindowShutdown` is declared as a field and is stopped when the window closes. If this path can run more than once, it would stack timers, so that needs a look too.

On validation, the temperature rule's defaults are now the non-TS1200 range, 100–480 C and 212–896 F. So any box skipped by `DoModifyTextBoxValidationRuleTS1200TempRange` keeps those wider limits on a TS1200. `TextBoxTechTemperature` is skipped by both the TS1200 range call and the per-unit calls, while `setTempTextBox` and the channel boxes are covered. I will add it to the TS1200 range call and to both branches of the `IsFahrenheit` check. A separate rule just for this box would drift from the others. The existing comment says range and unit are set independently, so the order of the two calls does not matter.

A test should check three things. With a TS1200 in Fahrenheit, the tech box should reject a value that is inside the default Fahrenheit limits but outside the TS1200 ones. With a non-TS1200 type, it should keep the defaults. And once receiving starts, `Timer_Tick` should fire about every second.